The presentation tests for the club screen only check coarse things, such as a panel being visible or a window opening. Regressions in the details players actually see could slip through: which task step a trainer's client is on, whether a full trainer is marked full, levelling up more than once, selection being cleared when another window opens, claimed quests and departed visitors being cleaned up, invalid move targets, equipment changing quest rewards, and the storage window being blocked while a tutorial message is open. The scenarios should assert these outcomes directly so that a break in any of them fails a test.

Right now several scenarios stop at the first visible sign of success. The trainers check only asserts that TrainerClientSlot_0's inProgress container is shown, and that stays true even if the step indicators inside it are wrong. I'd rather assert the step-level state: task2 is shown and taskDone0 is not. I also want item0's btnFull to appear, because the trainer's slot is taken. The info window test reads bestWorkstation and nextUnlockText, but not the current capacity. A check that maxClients reads "1" ties it to the "Next client slot at level 2" message next to it.

The level-up scenario only covers the first level. To test a second level-up without replaying the whole experience grind, I'll set experience on the PersonTrainer for Mike to 12 directly. That matches the "0/12" the UI shows right after reaching level 2. Then I select another person and reselect Mike so the panel rebinds, press btnLvlUp, and expect "Level 3". Setting experience directly is a shortcut, but it keeps the test about the button and the label, not about how experience is earned.

For selection, the kick scenario already checks that Visitor 2's cursor disappears. I'll extend it: after Escape, select Visitor 3, then open storage from the HUD. The SelectionCursor on Visitor 3 should go away, since opening a window should drop the world selection. The test then closes storage with Escape so no window is left open. The claim scenario should also prove cleanup, not just the money and the Leaving state. I'll grab the visitorQuest before claiming, assert it is no longer in core.quests.visitorQuests, then wait 30 and assert no person named "Visitor 2" remains in core.persons.persons. Visitor 2 was already leaving earlier in that test, so this checks that leaving visitors are actually removed rather than lingering forever.

For movement, the move test currently clicks a valid tile right after selecting. I'll click Club 9 9 first and expect no MoveDestinationCursor. That tile is probably off the walkable area, and the cursor must not appear for it. Then the existing valid click at 2 3 continues as before.

Equipment affecting rewards needs coverage in two places. In the visitor panel, Visitor 3 shows "30 coins, 4 xp" at first. After clicking the Equipment object and reselecting through Visitor 1, it should read "35 coins, 4 xp". In the quests window, I'll click the equipment and then select item0 and item1 in turn. Item1 should be selected with "35 coins, 4 xp", item0 should no longer show selected, and item0 should read "70 coins, 6 xp". That also pins that selecting item1 clears item0's selection.

The storage scenario should start from the tutorial state that hiring a trainer triggers. With the modal message open, clicking the HUD storage button must not open the storage window. After closing the modal via btnClose, clicking the StorageIcon in the scene opens it, and the existing capacity and item assertions run as before. The view tests for the size marker change alongside this, adding rotation and minYMarker position checks. Those belong to the view suite, not this file. I won't rely on any run results here; each new assertion should fail on its own if its behaviour regresses.